The instance-logging code in this grid object class is out of step with the shared code it uses. It still reads the logging switch from an unqualified Constants and calls the instance counters with the older argument list. The class needs to build against the current versions and keep counting instances as it does now.

Today the constructor checks Constants.EnableCameraInstanceLogging. When the switch is on, it takes its _instanceID from Utilities.IncreaseInstanceCounter(_class) and logs the count. Dispose(disposing) calls DecreaseInstanceCounter(_instanceID, _class), but only on an explicit dispose. Elsewhere the switch is now read from SolneDor.IVS.Cameras.Constants, and the counter methods take a third argument. The archive camera grid object already passes null for it, and the camera and videowall grid objects move the same way. An unqualified Constants probably resolves to the Globals one or is ambiguous, so I qualify it as Cameras.Constants.

I pass null as the third argument, the same as the sibling classes, rather than inventing a value. I haven't checked what that parameter means, so that needs a look. The counting behaviour should stay the same: increment in the constructor and decrement only when disposing is true. A test should create and dispose an instance with logging enabled and check that GetInstanceCount(_class) returns to its starting value.